Turning "run at system startup" on or off leaves the registry key it opens unclosed, so every toggle holds a handle to the Run key until the garbage collector gets around to it. When the registry write fails, for example without administrator rights or when autostart was never set, the in-app setting still flips, so it no longer matches what Windows will actually do. Both should stay in step and clean.

Right now `SetRunAtSystemStartup` opens the Run key under HKLM with `OpenSubKey(_startupPath, true)` into `_registry`, then either sets the quoted application path or calls `DeleteValue`, and returns. Nothing ever closes or disposes the key on any path: the early `return false` when the key is null, the `return true` after a successful write, or an exception from `SetValue`/`DeleteValue` that lands in the catch. I'll wrap the key in a `using` block around the existing body. That covers every exit, including the throwing ones, which is the reason I prefer it to adding `Close()` calls before each return or a separate finally. A null result from `OpenSubKey` is fine inside `using`, since disposal is skipped for null, so the "path was not found" message and `return false` stay as they are.

The settings caller has a related problem. It assigns `_runAtSystemStartup = newValue` before calling the helper, so a false result from a missing key, a permissions exception or `DeleteValue` on an absent value leaves the stored setting out of step with the registry. I'll update the field only when the helper returns true. Declining the confirmation still returns false without touching anything. A test should check that a failed helper call leaves `_runAtSystemStartup` at its old value, that a successful one updates it, and that repeated toggles keep working.